Two test files each build their own comma-decimal culture by hand. One checks that CSV tables read dot decimals under it, the other that task configs do. Each clones the invariant culture, swaps the separators, sets CurrentCulture and restores it in a finally block. The copies already differ in where the culture gets set. Every new culture test will add another copy. I want one shared, consistent way to run a test body under a comma culture.

Today TablesReadDecimalPointsUnderACommaCulture captures CultureInfo.CurrentCulture. It clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", assigns it, and restores the original in a finally. TaskConfigReadsDotDecimalsInAnyCulture does the same, except it assigns the culture inside the try. That ordering difference is harmless, but it shows the copies drifting apart. I want a single place that owns this setup. The shared test helper class, where Run and Child live, is the obvious home. I'll add a static UnderCommaCulture(Action body) there that sets the culture first, runs the body inside try, and restores the culture in finally.

I choose an Action wrapper over an IDisposable scope because both call sites only need a block run, and a lambda keeps the restore guaranteed. In the tables test, the asset setup and CNBGameDataSetting.Init calls all stay inside the lambda, so they run under the comma culture as before. In the task test, SetAsset stays outside it, as it is today. Both files then drop their System.Globalization import, and the helper file gains it. The assertions themselves don't change. What these tests must still pin down is that 0.25, 1.2, 2.5 and 12.5 parse correctly under the comma culture, and that the original culture comes back afterwards even when an assertion throws.